Loggers are requested from static initializers of classes that can run on different threads at the same time. Concurrent calls to getLogger on the shared logger registry can race on its dictionary. That risks corrupting it or handing out two different Logger instances for one tag. getLogger should be thread-safe, so that each tag always maps to exactly one logger.

Right now getLogger does a TryGetValue on _loggers. On a miss it constructs a new Logger with the given level, falling back to 65535 when level has no value, and stores it under the tag. Nothing coordinates this. Two threads asking for the same tag can both miss and both create a logger, and the later write wins. Worse, concurrent writes to a plain dictionary can corrupt its internal state. Since static initializers on separate threads call this, the race is real.

I'll wrap the lookup-or-create in a lock on _loggers itself, so the check and the insert happen atomically. A concurrent dictionary's GetOrAdd would also work, but the factory can run more than once. Changing the field's type also probably touches other code that needs a look. Locking around a cheap construction is simple and contention is low. I'll leave a comment explaining why the lock exists. A test should have many threads request the same tag at once and assert they all receive the identical instance.